The algorithm settings form treats a selected root (client) node as the client's general view, which covers all algorithm groups. Today every handler that works out the selected group hard-codes that view as the bare number 4, repeated in about seven places with comments explaining what 4 means. This is easy to misread and will silently break if the group numbering ever changes. The general view should refer to the existing named "no specific group / all groups" value of the algorithm group type, so its meaning is clear. Behaviour must stay exactly the same.

Each handler on this form that reacts to the tree selection starts the same way. It takes tvAlgorithms.SelectedNode and derives clientIndex from the node itself at level 0 or from its parent otherwise. It derives groupIndex (named nodeIndex in one place) as 4 for a root node and node.Index for a child. In most handlers that value is then checked against -1 and passed on, for example to GetSettingsByGroup on the client's ClientAlgorithmSettings. The handlers cover filling the grid, the checkbox handler, the float/short radio setup, the column-to-row mapping code and a few others. All of them carry the same literal.

The trouble is that 4 is a magic number. Its meaning, the client's general view across all groups, lives only in a couple of comments. One comment says the root maps to "group 4", and another says "Index 4 again stands for the client's general view". The code that consumes the value must agree with it on its own. The AlgorithmGroup type already has a None member that probably stands for exactly this case. Naming it ties the form to the same definition the settings code uses, instead of to a number that only happens to match.

I could add a private const on the form, or pull the clientIndex/groupIndex computation into one helper. A const would still be a second copy of the meaning, separate from the enum. A helper would be a larger restructuring of eight handlers, each with slightly different early-return logic. Those differences include returning 1 in one case, returning void in another, and checking both indexes together in a third. Casting (int)AlgorithmGroup.None at each site keeps every handler's shape intact and removes only the literal. The -1 guards and the int type of groupIndex stay as they are, so GetSettingsByGroup still receives an int.

The main risk is that this is only a refactor if the underlying value of AlgorithmGroup.None really is 4. I still need to check the enum declaration. If None is, say, 0 or -1, a root selection would be routed to a real group or caught by the -1 guard, and that changes behaviour. A related assumption is that a child node's Index equals its group number, because the tree is built from AlgorithmGroupNames in enum order. That part is unchanged, but it only holds while the enum's real groups occupy the indexes below None. I also need to see whether anything else, such as GetSettingsByGroup itself or the settings serialization, compares against a literal 4. If it does, the two sides could drift apart later.

Alongside the code, the two comments that explain the 4 should be reworded to mention AlgorithmGroup.None. Otherwise they describe a number that no longer appears. The first comment still needs to explain that a child's index is its group number taken from AlgorithmGroupNames. No other file needs to change for this, assuming the enum member already has the right value.

A test should pin down that selecting a root node produces the same group index, and therefore the same settings array from GetSettingsByGroup, as before. In practice that means asserting that (int)AlgorithmGroup.None equals the index the settings code treats as the general view. It should also check that selecting each child node still yields that child's group. With those two facts fixed, any later reordering of the enum would fail loudly instead of quietly showing the wrong settings.